In the billing form's search, typing a product code that matches no product does not narrow the results. The unknown product is treated as "no filter", so every line comes back as if the field were empty. That misleads the user. When a product code is entered but not found, the search should return no lines. When the field is left blank, the search should stay unfiltered.

When the code builds szClauseWhere, it adds the proNoEnregPrd condition only when lNullZero(TableProduitsLoc.vlPrdNoEnreg) is non-zero. The lookup leaves the id null or zero both when no code was typed and when the typed code is unknown. So the two cases collapse into one and the filter is dropped exactly when the user asked for something that does not exist. The existing comment even describes this as the intended behaviour, so it has to be rewritten as well.

The distinguishing information is the typed code, TableProduitsLoc.vszPrdCodeProduit. I add the filter when that code is not null (checked with bTesteIsNull), or when the id is non-zero, so the old path is kept. In the unknown-code case the id may be null. I therefore pass lNullZero(vlPrdNoEnreg) to szRenvNbreSQLInteger, which yields "proNoEnregPrd = 0". That matches no line, probably because product ids start above zero, though this is worth confirming.

Whether a blank string counts as null in bTesteIsNull still needs a look. If it does not, an empty field would wrongly filter to zero.

Tests should pin down three cases: an empty code gives no product clause, a valid code filters by its id, and an unknown code gives the clause with 0.